On the obligation statement page, the startup script that shows the selected date or date range is emitted as a bare `displaydate('...')` call with no terminating semicolon. The call that shows the result grid, `displayresult();`, is already terminated. When the page's startup scripts are emitted together, the unterminated date call is a fragile statement next to the others. Every place the page registers the date display should emit a properly terminated statement, for both a single date and a "from to to" range. The page output should carry that form so tests can check for it.

Right now the page builds the date text in several handlers. When `ddldate` is "0", the text is a single `ArrangeDate2` of `dtfor`. Otherwise it is `dtfrom` and `dtto` joined with " to ". Each handler registers it through `ScriptManager.RegisterStartupScript` as `"displaydate('" + date + "')"`, with `addScriptTags` set to true. The keys are "JSct" in most places and "JSct7" and "JSct9" in the two branches that rebind a client's data after `bindTable()`. Right after some of these, the same handlers register `"displayresult();"` under "displaygrid", and that string already ends in a semicolon. So the page produces two styles of statement side by side.

The cause is simply the missing terminator in the date script strings. Each registration gets its own script tags, so on a full page load the missing semicolon probably does no harm. During partial postbacks, though, startup scripts may be handled differently, and I'd rather not depend on automatic semicolon insertion for a statement that may end up next to another. Terminating it explicitly makes the date call behave the same as `displayresult();` whatever the context.

I'll make the fix in place at each call site. There are eight registrations: two each in the three blocks that branch on `ddldate`, plus the "JSct7" and "JSct9" ones. I could pull a small helper out of the code, since the same string building is repeated. But that would change the structure of several handlers for what is a one-character correction, and the keys differ between sites anyway. Keeping the edit to the string literal means the keys, the branching on `ddldate`, and the date formatting all stay exactly as they are. I have to be thorough, because missing a single site would leave the two forms mixed on some paths. I'll search the file for every `displaydate('` occurrence rather than trust memory.

Both branches need the change: the single-date path and the range path with " to " in the middle. The date text is still concatenated into the quoted argument as before, so the only difference in output is the trailing semicolon. The "JSct7" and "JSct9" registrations reuse the `date` variable computed just above them in the same method. Their output should match the "JSct" one, with only the key differing.

Other code has to move with this. There is an existing obligation test that asserts the page contains `displaydate('09-Dec-2026 to 12-Dec-2026')`. Since xUnit's `Assert.Contains` on strings is a substring check, the old expectation would still pass even after the fix, so it would not catch a regression. I'll tighten it to expect the semicolon-terminated form. It would probably also be worth a look at whether any client-side code or other pages look for the old exact text, though I expect nothing depends on it.

The test should pin down that, for a range selection, the rendered page contains `displaydate('09-Dec-2026 to 12-Dec-2026');` with the terminator. The test already checks the summary figures, such as the net amount payable, so those expectations stay unchanged. Ideally a single-date case would be covered too, so that both branches of the `ddldate` check are exercised by the assertion.